The player controller has several aiming bugs. The character's body turns at a scaled and mirrored rate instead of following the camera's yaw. The grenade arc is solved for a target shifted 1.8 units along every world axis, so throws land off to the side instead of just above the aim point. AimController is filled only when the animator is missing, so it can stay empty. startingVelocity is seeded with a position, not a velocity. Aiming and throwing should follow the camera and crosshair directly.

Right now, when processCharRotation is set, the body yaw is built from cameraX multiplied by -0.8, so the character turns against the camera and only at 80% of its rate. The body should face where the camera faces, so I'll use cameraX unchanged. GetTargetPosition adds 1.8 to x, y and z of PCamera.AimTarget.position. The only offset that makes sense is vertical, so the arc aims slightly above the target. An offset on x and z is fixed in world space and does not turn with the camera, so the miss changes with heading. I'll keep only the y offset.

Awake checks PAnimator == null before filling AimController, which is the wrong field. An assigned animator therefore leaves AimController empty even when the component is on the object. The check should be AimController == null, so a value set in the inspector is still respected. In the initialisation step, startingVelocity is set to PTransform.position, which mixes a position into a velocity. I'll drop that seeding and let the first grenade aim compute a real velocity. I still need to check that nothing reads startingVelocity before that point and treats its default as meaningful.

The weapon controller's SlowMotion trigger and its fixedDeltaTime factor are being corrected alongside these. To test: yaw should equal cameraX, the grenade target should differ from AimTarget only by +1.8 on y, and AimController should resolve when PAnimator is assigned.